GradationGrid still hands several jobs to outside static helpers. It uses a committer for pending rows and passes itself to an owner locator to reach the undo/title owner. Sibling partial files have already moved this kind of work onto the control itself. This file should do the same, so the control reads consistently and behaves the same as before.

Right now, when the secondary grid is active, this part of GradationGrid calls PendingRowCommitter.Commit(this) and then sets hasPendingRows. In the map-setting cell handler it resolves the owner twice through OwnerLocator.GetOwner(this): once for OwnerStateWriter.Prepare before the dialog opens, and once for OwnerTitleWriter.SetTitle with the first entry of Names afterwards. The other partial files of this class are being switched to instance members such as RefreshHandles, GetUndoManager, ResetSheet and SortByColumn. I'll make these call sites match. The pending-rows branch calls RefreshHandles, which is probably the same work the rebuild path now does when hasPendingRows is false. Both owner lookups go through GetUndoManager.

I'm keeping the change at the call sites rather than rewriting the helpers, because other code may still use them and that needs checking. The behaviour that must not change: canceled still starts true, GridRefresher and BarCommitter still run, and only the active grid is refreshed. A test should confirm three things. Editing a map setting updates the undo title. hasPendingRows is set when the secondary grid is active. The following rebuild does not refresh handles a second time.